The daily store test that plays a daily puzzle after giving up once never checks that the daily result screen actually appears when the puzzle is cleared. It clicks the result screen's Share and Check buttons and then checks for the recorded log output. A run where the result screen never shows could still pass. The test should confirm the result screen is visible right after the clearing move, before anything is clicked on it.

The test builds a HostRun script. It opens the daily puzzle, gives up through Escape and the OK popup, reopens the puzzle, plays "move 0 2", waits 8, and then clicks ShareButton and CheckButton under Canvas/MainUI/dailyResultUI. Its assertions cover the final panel text, the "/daily/record" call and the Firebase events. Nothing pins down that dailyResultUI was on screen after the move. The clicks may not fail loudly if the target is missing, which is probably why this gap went unnoticed.

I'll put a "show" right after the post-move wait so the output has a hierarchy dump at that moment. Then I'll take the output from "> move 0 2" up to the next "> click". Inside that window I'll assert it contains "DailyResultUI Canvas/MainUI/dailyResultUI". Bounding the search to that window matters, because the later "show" after CheckButton could also mention the result UI, and the test should only prove the screen appeared after clearing. The existing `panel` substring uses the first "> show", so it keeps the same start and its assertions stay the same. The exact dump format, type name followed by path, should be checked against what "show" actually prints.